Two test classes each carry their own copy of the same reflection-based helper that inserts a row into a table. The duplication means fixes to parameter typing must be made twice and can drift. The test fixtures should share one insertion routine.

This test class has a private Insert helper that reads an object's properties, builds an INSERT with one named parameter per property, and picks a DbType from the value: DateTime, decimal, bool and int get their types, anything else becomes String. ReportTests holds the same helper, also private, with a summary comment. Two copies of the type mapping are a maintenance trap, since adding a case such as a new value type in one place leaves the other inserting differently.

I'll make the ReportTests version internal and turn the local Insert into a one-line forward to ReportTests.Insert. I keep the local name and signature so the Contact helper and other callers here need no edits. I'll check that the two copies really match before dropping this one, because behaviour should not quietly change. A test inserting DateTime, decimal, bool, int and string values through this class should still pass.